The saved-game round-trip test covers high score, disabled ads and total played time, but not story-mode progress. A player's finished story levels should survive a save and reload. The test should prove that a finished level comes back finished and that the next level comes back available.

The round-trip test already puts values into config before calling Main.Instance.SavedGames.Save and waiting. These are the high score, the ads-disabled flag and the total played time, and the test asserts all three after the reload. Story-mode progress is left out. If level states were dropped during save or load, nothing would catch it. That data is probably what players care about most in a saved game.

I'll drive the setup through Main.Instance.StoryMode, using SetLevel(0) and SetLevelStateFinished, so it goes the way real play does rather than writing the state directly. After the reload I'll read it back through config.GameMode.GetStoryModeLevelState. Level 0 should be eStoryLevelState.finished. Level 1 should be eStoryLevelState.available, which also pins down that finishing one level unlocks the next and that the unlock survives the round-trip. I still need to confirm that unlocking happens when the state is set, not only when it is loaded. Only test code changes here.